A player who signed in with a quick (guest) login cannot reliably bind that guest account to a real account from the system menu. When they enter an account name and a matching password twice and confirm, the bind dialog should send the request to the account service, close, show the service's answer (a success message when it succeeds), and mark the current account as bound. Without this, guest progress cannot be kept under a real account.

The bind dialog opens from the system menu and, for a quick-login player, shows its register-and-bind panel with account, password and confirm-password fields and a confirm button. On confirm it has to build a bind request to the account service. The request carries the current quick account from Communicate.AccountInfo as the source and the typed account and password as the target. When the answer comes back, the dialog should close and hand the result to MessageM. On success it also sets "isBind" to "true" in AccountInfo, so the rest of the menu knows the account is now bound. The query encoding has to match what the service expects. The typed "player@example.com" ends up as "player%23example.com", which is an unclear mapping, and I will keep it exactly.

The test drives this end to end against a local fake account web server. It sets LoginUI.isQuickLogin, seeds the account "qg2quick", instantiates the prefab the way the menu does, fills the fields and clicks confirm. It then waits until a request has arrived and the dialog has been destroyed. It checks three things: the request path and its from and account parameters, that the message dialog shows L.BIND_SUCCEED, and that the isBind flag is set. The test also resets isQuickLogin at the end so it does not leak into other tests. Mismatched or empty passwords should still be stopped before any request is sent. That case probably deserves its own test later.